Several account-maintenance screens, including this report, build the vessel lookup with options it does not seem to support, such as a status filter, a port-of-registry filter, a company filter and a short-name column. The module should build again, with each screen using the vessel lookup as it actually exists.

On every refresh, this report creates a new VesselLookupControlViewModel from NavigationContext and VesselLookupControlSelectedItemChanged. It also passes four named flags: showStatusFilter, showPortOfRegistryFilter, includeCompanyFilter and showShortName. Those names probably match no parameter of the lookup's constructor. Other call sites in the module have the same problem, each with its own invented argument names. Where they keep named arguments, the names are context and selectedItemChangedAction, which suggests what the real signature looks like. I could add these four flags to the lookup, but that would mean building filters and a column that nothing defines. So I am dropping them and keeping only the navigation context and the callback.

The lookup will then run on its own defaults. I still need to check what those defaults show, so that this screen does not gain a filter or column it should not have. The selection callback still fills AccountingCompanyId, and the validation rules are still attached to that field. A test should check that choosing a vessel sets AccountingCompanyId. It should also check that a vessel with no accounting company still fails with "Vessel name is missing."